The content-parsing loops in the HtmlElements subclasses call their shared base-class steps by unreadable or inconsistent names, such as __nec28946f0646aed684c0ae82, aqrl, aqrj and aqrk, and each file uses different names for the same steps. That makes the parser hard to follow and maintain. Every subclass should call one consistent, readable set of names.

This override's parse loop reads tokens from Parser until Parser.IsEmpty. On a start tag it calls __nec28946f0646aed684c0ae82 and then aqrl with Parser.TagName. On a closing tag with hash 1977 it calls __nec28946f0646aed684c0ae82 and continues; other unmatched end tags go to aqrj. Text goes to aqrk. The override itself is called __n6529e01cd5c6e5abdd47580b. Sibling subclasses do the same steps under other names, like HandleLineBreak/AddElement/CloseTag/AddTextContent or CheckImpliedEndTag/ParseStartTag. I'm settling on ParseContents, HandleTag, AddChildElement, HandleEndTag and HandleText across the base class and all subclasses. These names match what the steps do: tags without content, tags with content, closing an open tag, and text nodes.

This is a rename only. The control flow, the 1977 and 3418 cases and the SetPosition rewinds must stay exactly as they are. The base-class definitions and every other override have to be renamed together, or the build breaks. Any remaining callers of the old names probably still need a look. Existing parse tests on sample HTML should give identical node trees before and after.